When a validation style object is replaced at runtime (for example, assigning a new string, date/time, numeric or mask style), the column keeps validating with the old style if that type is the active validation type. The newly assigned style's settings are ignored until the validation type is switched away and back. Replacing the style for the active validation type should take effect immediately, so users see the new rules applied right away.

Each style property setter (PStringValidationStyle, PDateTimeValidationStyle, PNumericValidationStyle, PMaskValidationStyle) stores the new object and hooks its change events to MyPropertyChangedHandler. It never touches MyCurrentValidator. I infer that MyCurrentValidator is chosen only when PValidationType changes. So if the type is already String and someone assigns a new string style, MyCurrentValidator still points at the old instance. That old instance's events may already be unhooked by the setter, so later edits to it would no longer raise the change notification. The column is effectively stuck with a stale validator.

The fix I want is small. At the end of each setter, after the handlers are attached, check whether PValidationType matches that style's type: String, DateTime, Numeric or Mask. If it does, point MyCurrentValidator at the new object. I could instead re-run the whole validator selection through the type setter. But that would probably do extra work, and it might fire change notifications twice. A direct, type-guarded assignment keeps the setters independent and leaves inactive styles alone.

For the mask style, I'll do the assignment before the existing TextBox block. That way any textbox refresh there sees the updated validator. I still need to check whether the type setter handles a null style, and whether assigning null here should be guarded. A test should set each validation type, replace the matching style, and assert that validation uses the new style's settings. Replacing a non-active style should leave the current validator unchanged.